Two test classes each carry their own copy of the code that loads the match scene in a given mode. MatchEndTests runs it for a second and MatchTests for one frame. The copies can drift apart. Test classes should share one way to open a match in a mode and run it for a chosen time.

Today MatchEndTests has a private Match(int mode). It sets the "Mode" PlayerPref, calls Scenes.Register, loads "Western", runs Host.Run(1f) and returns IngameManager.instance. MatchTests has a private Load(int mode) that does the same but calls Host.Frame() once. Anything else that needs a match would copy this a third time. I'll move the loading into TestBase as a protected static Match(int mode, float seconds = 1f). The default keeps the current MatchEndTests calls working unchanged. Both test files then drop their private loading code and their SceneManagement using. TestBase needs that using now.

For MatchTests I'll keep Load as a one-line wrapper, Match(mode, 1f / 60f), so its callers stay the same. This assumes Host.Run for one sixtieth of a second runs about what Host.Frame ran, meaning Awake, Start and the first frame. That is probably true, but I'll check Host's step size. If it runs zero or two frames, the first-frame assertions in MatchTests could start passing or failing for the wrong reason. The existing MatchTests and MatchEndTests suites are the checks. Both should pass without edits to their test bodies.